The Excel/CSV importer for the Finanzplaner no longer builds against the current data model. It still refers to enum members and a type that the model apparently no longer has, or names differently: the provision kind, the child allowance (full or half), the client's occupation group, and the `General` header written on export. The importer must compile again and map imported values onto members that exist today. An imported provision should not claim a specific kind the file never gave. A client with a gross salary but no stated occupation group should still end up classified as an employee.

The importer creates objects from spreadsheet values. For each imported provision amount, employee or employer share, it builds a `Vorsorge`, marks it active, starts it on January 1 of the current year and sets `Vorsorgeart` to `eVorsorgeart.AlternativeBandbreite`. For a child count it adds one `Kind` per unit. Each child gets the full allowance while the remaining value is at least 1, otherwise the half one. After the fields are read, a client whose `Berufsgruppe` is `Unbekannt` or the enum default and who has a nonzero `Bruttogehalt` becomes `abhaengig`. On export it creates a `General`, sets `Version` to "2018.1.1081.0" and writes it under /Finanzplaner/General.

The problem is that these names do not match the model. The members the code expects are probably `eVorsorgeart.Undefiniert`, `eKinderfreibetrag.Ganz` and `Halb`, and `eBerufsgruppe.keineAngabe` and `Angestellter`. Helpers this file relies on, such as the progress and overwrite delegates, `IntConverter` and the column mapping class, are being supplied alongside. The bare `General` is probably ambiguous or resolves to the wrong type once those arrive, so I qualify it as `Finanzplaner.Data.General`, which matches the `Finanzplaner.Data.MyXmlWriter` already used next to it.

For the provision kind I could look for a member close to `AlternativeBandbreite`. But the importer only knows an amount, not what kind of product it is, so `Undefiniert` is the honest value and leaves the choice to the user. For the allowance and the occupation group the mapping is direct: full and half become `Ganz` and `Halb`. "No information" becomes `keineAngabe`. A dependent employee becomes `Angestellter`, which also fits the meaning the Berufsgruppe converter gives to a social-insurance employee. I keep the extra `default(eBerufsgruppe)` comparison. If `keineAngabe` happens to be the default value it is redundant, but it is harmless, and it still covers a model where the default is a different member.

Edge cases stay as they are. A fractional child count such as 1.5 still yields one `Ganz` child followed by a `Halb` one, because the threshold is still `value >= 1` and the value is still decremented after each child. A salary of exactly zero still leaves the occupation group untouched. An occupation group set explicitly by the file is never overwritten unless it is `keineAngabe` or the enum default. Other places that use the old member names, such as other importers or UI code, probably need the same renaming, and I still need to search the project for them.

Tests should pin down that the project builds, and that an imported provision has kind `Undefiniert` for both the employee and employer amount paths. A child count of 2 should give two `Ganz` children, and 1.5 should give `Ganz` then `Halb`. A client with a salary and no occupation group should become `Angestellter`, while an explicit group is kept. The export should still write the `General` node with version "2018.1.1081.0".